The focuser device no longer builds against the updated TalviRen library. The controller's SetJogParams and jog calls now take differently named arguments, and the focuser code still passes the old names, so compilation fails. The focuser, and the other devices that call these methods, need to compile again and keep their current jog velocity, acceleration and jerk behaviour.

The focuser sets jog parameters before a goto by calling SetJogParams with named arguments jogVelocityUnitsPerSecond, jogAccelerationUnitsPerSecondSqr, jogDecelerationUnitsPerSecondSqr and jogJerkUnitsPerSecondCubed. The same arguments are passed from acr.FocuserVelMicronsPerSec and acr.FocuserAccelMicronsPerSecSqr, with jerk set to 0. The continuous jog call passes the signed velocity and both accelerations by position, then jerk by name. The library now calls these parameters absoluteVelocity, acceleration, deceleration and jerk, so the old named arguments no longer match. The controller types seem to live under TalviRen.Hardware.Seldelio, so this file probably also needs that using directive.

I'll keep named arguments and not switch to positional ones. The names document which value is acceleration and which is deceleration, and that matters because both get the same value here. The values stay exactly as they are, so motion behaviour doesn't change. The rotator-style device that makes the same calls with degree units needs the same renaming. Other files need their own fixes for the library reshuffle: Angle aliases, a static Paths import, and dropping stale usings. A build is the main check. Beyond that, a test could pin down that the velocity, acceleration and deceleration reaching the controller still match the configured focuser values and that jerk stays 0.